The serial port settings stop compiling cleanly now that another type named `Parity` is visible alongside `System.IO.Ports.Parity`. The comm port parity setting should keep meaning serial port parity, and existing saved settings must still load with their stored parity values.

The settings class declares its `Parity` property, its default of `Parity.None` and its JSON load path with the bare name `Parity`. It relies on `System.IO.Ports` being the only source of that name. Probably a new type with the same name now comes into scope, so the reference is ambiguous or binds to the wrong enum.

Other files fix this with a file-level `using Parity = System.IO.Ports.Parity;` alias. Here the code sits inside `namespace API.Globals`, and a type declared in that namespace would beat a compilation-unit alias during lookup. So I spell out `System.IO.Ports.Parity` at all three uses.

The property name stays `Parity`, so the JSON key is unchanged. The stored value is the doubly quoted string noted in the comment. I keep the `DeserializeObject` re-parse and only change its target type, so old settings still read.

A test should load a stored value like "\"Odd\"", check the reset default is `None`, and round-trip save and load.